When the game is paused (timeScale zero), the smooth camera styles divide by zero and come out of the pause unable to follow the target. Entering a camera zone that has no camera of its own also clears the current camera. Both cases should keep the camera working. Tests should cover each.

In the SMOOTH_BEHIND and SMOOTH_BEHIND_MOTION_THROTTLED cases, CameraFollowScript computes a motion factor. It divides the distance the target moved by 4 * Time.deltaTime. The focus branch with no potential focii does the same. When timeScale is 0, deltaTime is 0, so the factor becomes NaN and reaches Quaternion.Lerp. The rotation is then probably poisoned and never recovers. I'll return a factor of 0 when deltaTime is not positive, so the camera simply holds still during the pause. Clamping deltaTime to a tiny epsilon is the other option, but it would snap the camera on the first paused frame.

Zone handling has a related problem. It assigns CurrentCamera from occupiedZones[0].zoneCamera with no null check, so a zone without a camera sets CurrentCamera to null. I'll only assign it when zoneCamera is set. Two tests should pin this down. One runs 0.1s paused in the throttled style and then checks the camera settles to x≈20. The other enters and exits a zone and asserts CurrentCamera is still non-null.